The helper buttons on the gameplay screen (HelpingHand, SlowDown, Solution) now live under a BallPill container in the screen hierarchy. The test that checks which helpers appear still looks them up at their old location. It should follow the new layout so it keeps verifying helper visibility.

The test opens a level, finds the GameplayScreen and, for each of HelpingHand, SlowDown and Solution, calls Shown with a path starting at "HelpersA/HelperButtons/". It compares the results with the expected hand, slow and solution flags. Because the helpers now sit under BallPill in the screen's hierarchy, that path probably no longer resolves. The assertion would then fail, or report the helpers as hidden, even when the screen shows them.

The smallest fix is to add "BallPill/" to the front of the path. I won't search for the buttons by name alone, since an exact path also pins down where they live. The other checks stay untouched: the see_solution_offered log check and the ButtonSkip lookup on the lose screen. I should still confirm that the real screen uses exactly "BallPill/HelpersA/HelperButtons", and look for other tests or code that use the old path.